The header filter code in the WPF helpers has local variable names that mislead. A ListViewItem is called nameTextBox and then aliased as item. The loop over selected filter values uses the opaque name fvs. The distinct column values are called allKeyValuePairs. Anyone reading or debugging the filter menu has to work out what each variable really holds. The names should describe their contents so the code is easier to maintain, and the filter menu's behaviour should stay exactly the same.

When the filter list is built, each value becomes a ListViewItem whose Content is bound to DisplayValue and whose IsSelected is bound to IsSelected. That object is held in nameTextBox, which is wrong because it is not a text box. It is then copied into a second variable, item, for the single purpose of setting DataContext to a FilterItem made through the dynamic cast. After that, the list gets nameTextBox added to it. Two names for one object makes a reader stop and check whether they are the same thing. I'll use one local called item from creation onward. It sets the bindings and DataContext and is the thing added to items. The dynamic-cast comment stays where it is.

Further down, the loop over selected items uses fvs, which I'll rename to selectedItem. The Where lambda just above it already uses item as its parameter, so I won't reuse that name in this scope. That avoids confusion, and possibly a clash depending on how scopes nest. In the menu-building method, allKeyValuePairs holds whatever GetAllValues returns for dbID. The comment calls these distinct values across every row of the underlying repository, so columnValues fits better. I'll pass it on to GetHeaderContextMenu unchanged.

All of these are locals, so nothing outside the file needs to change, and no types, bindings or call arguments change apart from the names. No new test is needed. The existing filter behaviour should still hold: selected values turn into Filter entries keyed by the column, and the menu is still populated from the underlying repository. A manual check of selecting values in a header filter is enough to confirm nothing moved.